Test setups that play a level through the game workflow each repeat the same steps. They open the first scene, register the level scene under the level's name, call Play for the first roof and wait out the frames. The roof fixture, the crow fixture and several tests do this by hand, and the copies can drift apart. Tests should only have to say "as the first level" and get identical loading everywhere.

Today Roof takes an optional GameWorkflow. When one is given, Roof registers the scene under Program.LevelScene(LevelTypes.Level_1) and calls workflow.Play(RoofTypes.American_1, LevelTypes.Level_1). In every case it then waits Frames(workflow == null ? 2 : 5). Callers create that workflow themselves with FlowTests.Open(). The crow fixture does something similar: it registers the scene under a string and leaves Play and the frames to the test. FlowTests.Level already opens the scene, plays American_1 and waits 5 frames, but it cannot take a scene builder. I'll give it an optional build that it registers under the level's scene before Play. Roof then needs only a bool level. When level is set, Roof calls FlowTests.Level(LevelTypes.Level_1, scene). Otherwise it loads "level.roof" and waits 2 frames. The frame count moves into each branch.

Passing a bool rather than the workflow means the level is always Level_1 on roof American_1. That is all the callers use. A test that wants the workflow itself would read it from FlowTests.Level's return value, but Roof discards it. The callers change with it: Lifts takes the bool, the diary test passes true, and BuildRoof with the crow-entry test stop opening and playing by hand. Tests should confirm the crow still appears within 5 to 5.1 seconds and the diary right-click behaviour is unchanged.